Saving animation 2 can leave the stair-lighting controller only partly configured. If any step time or the lighting duration is not a number, the app sends part of the settings and then fails. Saving animation 2 should check every step time and the lighting duration first. If any of them is invalid, it should tell the user and send nothing, as animation 1 is meant to do.

In this file the constructor builds the animation 2 step panel by passing an inline array of the twenty textBox_ani_2_time_* boxes to Animation_steps. Nothing keeps that array, whereas animation 1 keeps its boxes in the ani_1_times field. The new shared check takes an array of step-time TextBoxes plus the lighting-duration box, and both save handlers call it before starting their send thread. So button_save_ani_2_Click needs the same kind of array animation 1 uses.

I would rather not rebuild a second array of twenty names in the click handler, because it could drift out of sync with the one the panel is built from. Instead I add a private TextBox[] field, ani_2_times, next to ani_1_times and assign it inline where the array is already passed to Animation_steps. The panel and the check then share one instance. The field is set during construction, so it is always filled before a click. The handler calls Czasy_animacji_poprawne(ani_2_times, textBox_ani_2_delay) and returns early when it fails. A test should put a non-numeric value in one step box or in the delay box and confirm that a message appears and nothing is written to the serial port. Valid input should still save normally.